The bottle-throwing script has small redundancies. An `as controlPErsonaje` cast follows a generic `GetComponent` that already returns that type. A throwaway copy of the touch is used only to read its position. Tidy both so the code is easier to read, with throwing behaving exactly as it does now.

In `Start`, `GetComponent<controlPErsonaje>()` already returns a `controlPErsonaje`. The trailing `as controlPErsonaje` does nothing except suggest a type uncertainty that isn't there. Dropping it leaves `animacion` assigned the same value, including null when the component is missing. Inside the touch loop, `touchBote` is a copy of `touch` that is only used for `ScreenPointToRay`. Since `Touch` is a struct and only `position` is read, passing `touch.position` directly gives the same ray.

The `fingerId` check against `control.dedoMovimiento`, the raycast range of 100 and the `destino = hit.point` assignment stay as they are. Nothing else should need to change, because `touchBote` is probably not used later in that block, though I'll confirm before deleting it. A test would only need to show that touching a floor point still sets `destino` to the hit point and that the animation reference still resolves.